The Csheet dialog can crash with a null reference when no contract is selected in its combo box. After the dialog is closed, it also keeps receiving quote-change notifications. Reading the current contract with nothing selected should be harmless, and a closed dialog should stop reacting to quote updates.

The CurrentContract property casts comboBoxContract.SelectedItem to Entity.Quote with "as" and then reads InstrumentCode from the result straight away. When nothing is selected, or the item is not a Quote, the cast yields null and the property throws. The plan is to keep the cast, check it for null, and return null in that case. That keeps the property's type and gives callers a clear "no contract" value. Callers that compare or look up by CurrentContract still need a look, to confirm they tolerate null.

The constructor subscribes Quote_OnQuoteChanged to the OnQuoteChanged event of BLL.BLLFactory.Instance.Quote, which is probably long-lived, and nothing ever unsubscribes. A closed window therefore stays reachable through that event and its handler keeps running. I'll unsubscribe in a Closed handler attached right after the subscription, so the two stay paired. A test should open and close the dialog, raise a quote change, and check that the handler no longer runs. It should also read CurrentContract with no selection and expect null rather than an exception.